SafePatch.Apply skips patch classes that put the [HarmonyPatch] target on the class and mark the method only with [HarmonyPostfix]. It looks only at the method's own attributes, so such a patch never applies. This common Harmony pattern should be honoured, and a test should cover it.

Right now SafePatch.Apply walks the declared static methods of the patch class. For each one it collects attributes with HarmonyMethodExtensions.GetFromMethod alone and skips the method if that list is empty. A method that carries only [HarmonyPostfix], with the target type and method name on the class, gives no target information. So the Merge step that follows, which is meant to fold class-level and method-level values, only ever sees the method's values. The class-level target is lost, and the patch is skipped or cannot resolve a target.

The fix is to start the list with GetFromType(patchClass) and add the method's attributes after it. Order matters because the method-level values must win in Merge. One consequence is that a plain helper method in a class with a class-level [HarmonyPatch] now gets a non-empty list and is no longer skipped silently. That needs checking against how Apply resolves a method with no patch-type attribute. For the test, I add a ClassTarget whose Answer returns 1, and a ClassLevelPatch that triples the result. The test checks that Apply reports zero missing targets and that Answer then returns 3.